The tests and the sample program call native helper routines through terse names such as cab, dse, dsb, cad, cal, fhg, drx, cih and cbo. These names say nothing about what each routine does, so the stream tests are hard to read and hard to review. It is also easy to call the wrong routine by mistake. I want every routine these tests use to have a name that describes its job: starting and destroying a log stream, appending text or a number, reading a line, putting back a character, and so on. All callers should use those names. Behaviour must not change.

Today the stream tests drive the module through short names with no meaning. cab lays out a log stream and stores the level, file, line and function at offsets 0, 4, 8 and 12, with the stream at 16. dsb appends text to it, dse appends a double, and cad tears it down. cac destroys the embedded string stream, cal is the string buffer's put-back path, and fhg bumps the get pointer. drx reads a line, and cih destroys a file stream. cju sets up the file buffer's codecvt from a locale. chr, chq and chs put, get and unget a character on a C file. cbo maps open-mode bits to buffer-mode flags. A reader has to hold that mapping in their head to follow any assertion.

The fix is to rename the definitions in the partial Module1 class and update every call site to match. I could add descriptive wrappers that forward to the old names, but then each routine would have two names and people would keep using the cryptic ones. A straight rename keeps one name per routine. It also lets the compiler point to every caller I miss. The bodies stay as they are, and the SpecialName attribute on the exception-pointer assignment stays on the renamed method.

One case needs care. The repeated-append test calls cbq, ceu and cev, three different routines that take a.bu*, a.bt* and a.bo*. They differ only in the literal type they accept, and dsb does the same job for a.anz*. I plan to give all four the single name AppendLogText and let C# overload resolution choose by pointer parameter type. The explicit casts at each call site already select the right overload. Before I settle on this I need to check that no two of those routines share a parameter type, or the overloads would clash.

Other callers must change together. The CoreTests file uses the char-traits helpers (byu, cgp, cgq, ccp) and the allocation helpers. The sample program uses cee, ceg, chw, cia, cab, dsb, dse and cad, among others. Doc comments that name a routine need updating too. For example, the comment on the char-to-int widening helper refers to bzc as the source of -1, and it should now name the end-of-file helper. Files not shown here still need a search for leftover short names. Anything that looks a routine up by reflection or string would not be caught by the compiler.

The names should say what the routine does rather than how it is built. I want InitLogStream and DestroyLogStream, AppendLogText and AppendLogNumber, and GetLine and DestroyFileStream. For the get/put/unget trio I want FilePutChar, FileGetChar and FileUngetChar. I want StringBufferPbackfail and StreamBufferGbump where the standard-library term is the clearest label. OpenModeToStringBufferMode says exactly what the cbo mapping returns. Release-style names that already read well, such as ReleaseAsgResource, FreeBlock and OpenWithPath, keep their current names.

Since behaviour should not change, the tests themselves are the check. Every existing assertion should still hold once the names are updated. That covers the "count=2.5" output and the %g formatting cases, such as 999999.5 printing as "1e+06". It covers heap-block counts returning to their starting value after teardown, and the put-back results and stream state values. It covers the getline state sequence 0, 0, 1, 3 and the open-mode mapping to 2, 4, 0, 30. The overload merge deserves attention: the repeated-append test should still produce ninety copies of the ten digits. That confirms each cast still reaches the append routine for its own literal type.